The home page is wired up wrongly and does not build or behave properly. Recalculating the statistics calls the display routines instead of the counting ones. Nothing gives the main window a single way to redisplay the figures for the signed-in user's project. The sync events the page raises, and that the window listens for, are not declared. The signature button does nothing. The page's XAML is never loaded in its constructor. Project 2's counting routine is defined twice across the partial files. I want the page to load, count, display and report sync progress correctly for either project.

HomePage is split over several partial files. In this one the constructor only chains to the AURPage base and never calls InitializeComponent, so none of the XAML is loaded. The only private method body here that I am touching is a Recalculate_2. Elsewhere, Synchronize already raises SyncStartedEvent and SyncUploadedEvent, and the main window probably expects AuthRequired, SyncFinished and SyncProgress as well. Those routed event fields are not declared anywhere on the page, so this cannot compile as it stands.

The counting and display paths are also crossed. The project-recalculation file has a Refresh_2 that actually counts, and a Recalculate that dispatches on ProjectID to Refresh_2 and Refresh_1. So for project 1, "recalculate" ends up only re-reading the Value table. I am renaming that counting method to Recalculate_2, making Recalculate dispatch to Recalculate_2 and Recalculate_1, and making it public. Once that file owns Recalculate_2, the copy here becomes a duplicate member definition, so I am deleting it rather than keeping two versions in step. The display side needs its own public entry point. Refresh does the same ProjectID check: Refresh_2 for project 2, Refresh_1 otherwise, and nothing at all when App.CurrentUser is null, matching Recalculate. Refresh_1 now reads rows 1 to 9 of the Value table through the COUNT_ constants. I still need to confirm that Refresh_2 exists as a display routine somewhere in the partials after the rename.

For the events I am adding five public static RoutedEvent fields and standard add/remove accessors that call AddHandler and RemoveHandler. SyncFinished uses FlaggedEventHandler and SyncProgress uses ProgressEventHandler, and I need to check that both delegate types exist with the signatures the raisers use. All five bubble, so a handler on the main window catches them without holding a reference to the page. WPF allows a routed event name to be registered only once per owner type. The usual pattern is static readonly fields with initializers, but I am registering inside the constructor behind a null check on AuthRequiredEvent. That keeps the registration next to InitializeComponent, and the guard means building a second HomePage does not throw. All five are registered together in one block, so checking a single field is enough. InitializeComponent comes first so the named controls, such as buttonSync, exist before anything touches them.

The signature button needs its Click handler, which the XAML probably already names as SignatureButton_Click. It creates a SignatureDialog, calls Initialize, and passes it to the main window's ShowModelessDialog. I need to verify that both of those members exist with those names.

Other pieces move alongside. Synchronize becomes public so the window can start a sync, and its calls point at SynchronizeAsync, SynchronizeWithHeartbeatMech and SynchronizeWithSyncPatientMech. The upload query no longer dereferences lastSync.Value when it is null: notes fall back to comparing against their own Date, and the patients comparison takes the nullable directly. On the download side, a SavePatientsNew saves one page of patients, moves the sync position past them as the project's Skip so a broken sync resumes there, and keeps local unsent AURs and locally edited notes. Any XAML or window code that subscribes to these events by name needs a look so the names line up.

Tests should pin down a few things. Constructing HomePage twice must not throw. A handler attached for each of the five events must receive it when the page raises it. Refresh and Recalculate must each pick the project-2 routine only when ProjectID is 2, and do nothing without a current user. After Recalculate_1 runs, Refresh_1 must show the counts stored under the COUNT_ rows.